Printed archive lookups for customers set up for ZUGFeRD or XRechnung never find the XML documents. Whatever e-invoice version is stored on the business partner, the lookup behaves as if none were configured. For any real ZUGFeRD or XRechnung version, xml and XML should be treated as supported extensions. An empty or unknown value should still fall back to no e-invoice.

Right now the method reads U_QUALARO_ZUGFeVersn from OCRD and asks RunScalarQuery for a QUALARO_ZUGFeVersns directly. The column holds a stored code, though, not an enum value, so that conversion probably fails or lands on the wrong member. On top of that, GetSupportedExtensions only returns xml/XML for QUALARO_XRechnung or QUALARO_ZUGFeRDE. Those two members have no stored code, so no customer can ever match them.

I'll read the column as a string and convert it with ValidValue.FromDb, falling back to QUALARO_None for empty or unrecognised codes. In GetSupportedExtensions I'll test the range from ZUGFeRD211XRechnung122 through XRechnung22 instead of the dead members. That means deleting QUALARO_XRechnung and QUALARO_ZUGFeRDE from the enum and trimming its comment. The range check depends on the enum's declaration order: QUALARO_None has to stay after XRechnung22, and every real version has to sit between the two bounds. I should confirm nothing else still references the removed members. Tests should check that each stored version code yields xml/XML, and that an empty or unknown code maps to QUALARO_None and does not.